On the FDI calculation form, the challan dropdown lists each challan by its raw challan number instead of the serial number users see for challans elsewhere. It should list challans by their serial number, so users can recognise and pick the right challan.

The current query builds the dropdown source as a UNION ALL. The first part is a blank TOP 1 row, which only appears if HeadEntryTaxDeposit2013 has at least one row. The second part is every challan for the current FinYear, FormCode, Orgid and the quarter's ChallanMonth values. The second SELECT returns HET.ChallanNo, but the union takes the SerialNumber alias from the first SELECT. So the SerialNumber column the list shows actually holds the challan number.

The serial number is in ChallanSerial, keyed by ChallnID. I'll join it on HET.Challanid and select CTS.SerialNumber. ChallnID and all the WHERE filters stay as they are, so the value passed on to GetChallanValue should not change.

I'm using an INNER JOIN, so any challan without a ChallanSerial row drops out of the list. If ChallanSerial holds more than one row per ChallnID, that challan shows up more than once. Both of these still need checking against the data.

A test should check three things:
- the grid lists serial numbers for the selected period
- the blank first entry is still there
- the filters still apply

The related test code also sets an assessment year before it reads the grid.